The spawning and race scripts are full of casts and `.gameObject` hops that do nothing: casting a Unity object to bool, re-casting an already typed `GetComponent<T>()`, or calling `.gameObject` on what is already a GameObject. They add noise and IDE warnings. They should go, with behaviour left exactly the same.

In InstanciadorNetwork, the loop over `of` places each car whose `off` exists and whose 1-based `position` is above 0. It moves the car to `SpotPosition[position-1]`, copies the rotation of `SpotPosition[0]`, makes the rigidbody kinematic and turns on `onlinemode` on its `acelera` script. The `(bool)` cast on `off` is redundant because Unity's implicit bool conversion already does that null check (a destroyed object also counts as false). `off` is probably a GameObject, since the sibling code treats similar fields that way. If so, `.gameObject` just returns the object itself, and `GetComponent` can be called on `off` directly. The same kind of clutter sits in PositionControl, Instanciador and acelera_newcar, so I'm cleaning those up together.

I'm keeping the condition and the `position > 0` guard exactly as they are, because that guard is what stops the index from becoming -1. I'm also leaving the string-based `GetComponent("acelera")` with its cast alone. Switching it to the generic form is a separate change, and I want this one to stay purely cosmetic. Any check only needs to confirm that nothing changes: ranked cars still land on their spots and go kinematic and online, and cars at position 0 are still skipped.